The COM interop declarations put explicit In/Out attributes on by-reference document, DTE and name parameters. These parameters already pass both ways. The attributes add noise and differ from how other parameters are declared. The signatures should drop them, and marshaling should stay exactly as it is.

Today `CanModifySingleDocument` takes `docX` as a `ref EnvDTE.Document` with `[In, Out, MarshalAs(UnmanagedType.Interface)]`, on both the interface and the class. A `ref` parameter already marshals in both directions by default, so the In/Out pair tells the marshaler nothing new. The same pattern appears on `IsDocLangOK`'s `oDocument`, on `Init`'s `dteMain` and on `OpenContext`'s `Name`. I want one uniform rule: reference-typed `ref` parameters carry only their `MarshalAs` (Interface or BStr).

I am leaving the optional value parameters alone, such as `DisplayMessage`, `DocLanguage`, `ShowMsgBox` and `Strict`. There In/Out sits next to `Optional` and `DefaultParameterValue`, and touching those could change how omitted arguments are handled. The interface and class declarations must stay in step, with the same `DispId` and parameter shapes. A test should use reflection to confirm each edited parameter is still by-ref with the same `MarshalAs` type. A call should still hand the same document reference back unchanged.